When adding a new mail server in the setup grid, an Id that already belongs to a stored server is not refused. The save goes ahead against the existing row. Adding a record with a duplicate Id should be rejected with the duplicate-key message instead. The same should apply to the other setup grids.

Right now the save handler loads the MailServer for the record's FIELD_ID through HibernateQuery.Retrieve and only checks whether it is null. If nothing is stored, the record counts as new and is inserted; otherwise it is updated. The handler has no idea whether the user opened the form to add a row or to edit one. So a new row that reuses an existing Id quietly goes down the update path over the stored server. What the handler needs to know is which mode the form was in. That is decided earlier, in the branch that picks CurrentAddNewRecord over the edit record, so I plan to store a field there. When that field is set and Retrieve finds a row, I put the message from Exceptions.SETUP_CTL_DUPLICATE_PKEY into `exception`, set e.Cancel, and return before any write.

The field is only ever set true on the add branch. I should check whether it gets reset when an edit starts, or whether each postback creates a new page instance; probably it does, but I need to confirm. Editing an existing row must still save normally. The connector, webservice lookup and webservice behaviour grids need the same guard. A test should cover two cases: adding a duplicate Id is cancelled and shows the message, and editing an existing row still saves.